The common button control is still named `ObroRel`, which is unclear and out of line with the `Tortazo`-prefixed controls around it (`TortazoHeader`, `TortazoPanel`, `TortazoLabel`). The button should go by a consistent name everywhere it is used, including this invoice-summary print dialog, so the designer code reads coherently.

This designer file for `FZestawienieFaktur` declares `btn_Drukuj` and `btn_Anuluj` as `CommonControls.ObroRel` and creates them with that type in `InitializeComponent`. Every other common control in the file carries the `Tortazo` prefix. The button is being renamed to `TortazoButton` in CommonControls. So any form still naming `ObroRel` stops compiling, and this dialog has to change along with the many others that use the button.

I'm keeping this a plain type rename. That means replacing the field types and the `new` expressions and leaving the field names, properties, event hookups and layout alone. Even fields named after the old type, such as `obroRel1` in other dialogs, stay as they are, because renaming them would spread into event handlers and resources. I'll still check this form's `.resx`, and any code that refers to the type by name, for `ObroRel`. A successful build and the dialog opening with both buttons working is the check that matters.